Several callback handlers in the SyveTix PDV integration declare local buffers and strings that are never read. Among them are output buffers in the value-entry callbacks, an auxiliary buffer in the installment handler, and a combined parameters string built from the message and timeout. They clutter the code, produce compiler warnings, and mislead readers into thinking data is written back to the library. The cleanup should leave behaviour unchanged.

Right now CallBackPDVEntraValor and CallBackPDVEntraValorEspecial each allocate a char[12] bufferSaida. The handler after them, whose label comes from pDadosEntrada, allocates a byte[40] bufferSaida. The installment handler allocates a byte[3] bufferAux next to its other Marshal.Copy targets. Further down, a string parametros is built by concatenating dados and timeout. The surrounding comments already say the input side reads 12 ASCII bytes into bufferEntrada. For the pDadosEntrada handler, they also say nothing is copied back. So these output buffers and the aux buffer are probably leftovers that nothing fills or reads. I still need to confirm in each method body that none of them, and not parametros, is referenced before I delete it.

I want to remove the declarations rather than wire the buffers into some write-back path. Adding write-back would change what the library receives, and the pDadosEntrada handler's documented contract is that only its return code travels back. The timeout string itself stays, because the 38-byte comment and the later padding logic depend on it. Only the unused concatenation goes. If parametros turns out to be needed, the compiler will flag the missing name, so that case can't fail silently.

No other files need to change. Since this is pure dead-code removal, a test should confirm that each callback still returns the same codes and writes the same bytes for typical and boundary amounts. It should also confirm that the message-with-timeout path still sends messages longer than 32 characters in full. The build should show the unused-variable warnings for these locals gone.